The SinCos covariate generator does not produce the harmonics it is asked for. With harmonics such as 1 and 3 for monthly data, the highest requested harmonic is never built. The reported size and the columns from later preparation and generation also cover every harmonic up to the maximum. I want it to make sine and cosine columns only for the chosen harmonics, consistently everywhere, so models get the covariates they expect.

Today Initialize walks index from 0 to below maxHarmonic and matches it against the requested harmonics. That is off by one: for a request of 1 and 3, harmonic 1 is built and its flag lands in the wrong slot of act, and harmonic 3 is never reached. Size returns maxHarmonic*2 whatever was chosen. Prepare and Generate loop from 1 to maxHarmonic but ignore the active flags, so they emit columns for every harmonic. Their column count then differs from what Initialize returned and from what the model was fitted on. I run the Initialize loop from 1 through maxHarmonic and store the flag at index - 1. In Prepare and Generate I skip harmonics whose flag is off, and Size becomes twice the number of active harmonics. In Generate the local active parameter shadows the field, so the check has to read this.active. The per-value enumerator over the passed-in flags stays as it is and now advances only over the columns that are produced.

A test should request harmonics 1 and 3 on a monthly series. It should check that Size is 4 and that the fourth column is the cosine at harmonic 3 with period 12. It should also check that Prepare returns the same columns as Initialize, and that Generate with four true flags yields four values. Other callers that depend on Size probably need a look.